The TorlaVik list and card item models still rely on the Fody weaving package for their [Reactive] properties, and the rest of the TorlaVik view-model code is moving off that package. The item models need to keep notifying the UI when selection, expansion, divider, icon and order-status values change once weaving is gone. One case has never worked: a device row's ShowDivider flag never announces changes, so dividers set after the rows are added don't update in the device list. After this work every [Reactive] item property, the device row's included, should raise change notifications.

Today each item model in this file that carries a [Reactive] property, apart from TorlaVikDeviceItem, including TorlaVikPlanCard, TorlaVikPaymentItem, TorlaVikQuestionItem, TorlaVikOrderItem, TorlaVikTeamItem, TorlaVikBalanceItem and TorlaVikWithdrawRule, derives from MyReactiveObject and marks a few auto-properties with [Reactive] from ReactiveUI.Fody.Helpers. Change notification exists only because Fody rewrites those setters after compilation. The other TorlaVik view-model files are dropping ReactiveUI.Fody.Helpers, System.Reactive and DynamicData together and turning their [Reactive] properties into partial properties. If these item types keep the Fody import they either stop compiling or silently stop notifying, so they have to move with the rest.

The fix follows the same pattern used for the main view model and TorlaVikNodeItem. I drop the Fody using, mark each of these classes partial, and declare each [Reactive] property as a partial property so ReactiveUI's generator writes the backing field and the notifying setter. I could turn every property into a hand-written field plus RaiseAndSetIfChanged, but that adds a lot of boilerplate across many small types and would differ from the other files. Keeping the attribute and only adding the partial modifiers keeps the bindings and property names exactly as they are, so no XAML has to change.

TorlaVikDeviceItem is the real bug. Its own comment says the attribute only works on ReactiveObject types, and the class derives from nothing, so ShowDivider has never raised anything. Any code that changes dividers after filling DeviceItems has not been updating the view. I make it derive from ReactiveObject and declare ShowDivider as partial, which fixes notification. I use plain ReactiveObject rather than MyReactiveObject because the row only needs property-change support. What MyReactiveObject adds on top probably isn't needed here, but that still needs a look. I also rewrite the doc comment so it says the divider changes are now announced.

ShowDivider keeps its "= true" default on the partial declaration. The main view model already puts initializers on partial [Reactive] properties, so this should compile the same way, but I want to confirm that the generated property really starts as true and doesn't fall back to false. SelectedIcon is a non-nullable string with no initializer, just as before, so its default behaviour doesn't change. The init-only and computed members such as Name, RegisterTimeText, CurrentText and ArrowImage stay as they are. They never notified before and they still won't.

Other things have to change with this. Every class that carries a [Reactive] property must be partial, or the generator can't attach the implementation. The project has to reference the ReactiveUI version whose generator handles [Reactive] on partial properties, and the Fody package and its weaver config should be removed once nothing else uses them. The collections in the main view model are moving from ObservableCollectionExtended to ObservableCollection, which these items sit in without caring. I should still look for any remaining ReactiveUI.Fody.Helpers imports elsewhere in the project.

Tests should cover four things. Setting IsSelected on a TorlaVikPlanCard, TorlaVikPaymentItem or TorlaVikWithdrawRule raises PropertyChanged for that name. Setting it to the same value raises nothing. A new TorlaVikDeviceItem has ShowDivider true. Flipping ShowDivider on a device item raises PropertyChanged, which is the behaviour that was missing. A similar check on TorlaVikOrderItem.Status and TorlaVikQuestionItem.IsExpanded confirms the generator covers int and bool properties alike.